Two local variable names in the TCP client code are hard to read. In the receive loop the byte count returned by each stream read is held in a one-letter variable, and in the send method the chosen text encoding sits in a local with a leading underscore, which looks like a class field. A maintainer wants clearer, conventional local names so the read and send paths are easier to follow. Behaviour, wire format, encoding fallback and logging must stay exactly as they are today.

The receive path loops on myStream.Read into buffer and keeps the count in a local called i. That count is then passed to utf8.GetChars to decode just the bytes that arrived, and the loop stops on a zero read or once Data holds "</EmvCard>" past index 0. The send path takes code page 28605 (Latin 9), falls back to ASCII if that fails, encodes data, writes it, and decodes the same bytes back for the debug log. Its encoding lives in a local named _defaultEncoding. The underscore prefix is a field convention, so a reader may think the encoding is shared state when it is built fresh on every call.

I am renaming i to bytesRead and _defaultEncoding to encoding. That is the whole change. A larger cleanup is tempting, such as moving the encoding lookup into a field or changing the IndexOf check, but either would alter behaviour. The goal is readability with no functional effect. Each local is confined to its method, so every use sits inside the same try block.

There are no edge cases to weigh, since logic, types and scope are untouched. After renaming I should confirm that no leftover reference to the old names remains, for example in the GetChars call or the log decode, and that the name encoding does not shadow anything within the method. Existing behaviour tests are the right check: one that sends a message split across reads and ending in </EmvCard>, and one that sends text in Latin 9 and checks the bytes and logged string. Both should pass without edits.